On machines whose system locale writes decimals with a comma, such as German, saved settings and game saves do not read back correctly. Volumes in the settings file, and also play time, HP and body fluid in the save file, get mangled or fail to parse. This happens because the files are comma-separated. Saves and settings should round-trip the same way no matter what locale the player's OS uses.

GameSetting.Serialize writes the volume line by joining masterVolume.ToString(), sfxVolume.ToString() and musicVolume.ToString() with commas. Deserialize splits on commas and calls float.Parse on each field. Both calls use the current culture. Under de-DE, 0.3 becomes "0,3", so the line gains extra fields and parsing reads the wrong pieces or throws. The cure is to format and parse with CultureInfo.InvariantCulture on both sides. I could pick a different field separator instead, but that would break files that are already written and still leave parsing tied to the locale. Fixing only one side would also leave a mismatch. Integer fields such as the slot, display and game values have no decimal separator, so I leave them alone.

The same pattern exists in GameSave's totalGamePlayTime and in PlayerSave's hp and bodyFluid, so those get the same treatment. The test for this should set CurrentCulture to de-DE and give the floats non-integer values, for example a play time of 12.5. It should then write the save and settings and check that they read back equal from disk. The test base needs to restore the original culture when it is disposed so other tests are not affected.